Ending a timer whose number matches no existing timer currently reports success. The timer context quietly creates a timer for that number only to stop it, so the call returns true, and the caller's comment saying it should be false is wrong. Ending an unknown timer (or -1 outside a timer) should return false and create nothing, so scripts can tell whether a timer was really stopped. The VM code also has to build against the renamed type, treatment and context constants, and needs project-information codes.

The timer-ending entry point wraps its call in AutoNotifieFonctionWL and returns a WDBooleen built from ContexteTimer.FinTimer(nNumero). The comment above it promises false when the number matches no running timer. But FinTimer fetches the timer with __GetTimer(nTimer, true), which allows creation, so the null check never fires for an unknown number: a timer is made, deactivated, and the call reports success. The fix belongs in ContexteTimer, which should call __GetTimer with creation disabled. I keep the VM side as a thin wrapper. I only reword its comment to say false means no timer has that number, rather than adding a second lookup here. I want a test where ending an unknown number returns false and leaves no timer behind, so a repeated call is still false. Ending -1 outside a timer should also give false. Ending a timer that really exists should still find it and deactivate it.

The same set of changes renames shared constants, and this file has to follow. WLTYPEBOOL becomes WLT_BOOL in the boolean-argument check. typePCODE_Procedure becomes TRT_PROCEDURE in the indirect call. The procedure/function test in __s_DoExecuteTraitement now compares against TRT_PROCEDURE and TRT_PROCEDURE_PROJET. I should confirm that TRT_PROCEDURE_PROJET is the right counterpart for the old function code, because a wrong mapping would send an element name down the interface-element path. TypeContexte.TIMER also becomes CTX_TIMER in the timer context.

Finally, I add a small private enum of project-information codes, with project as 0 and config as 1. A project-info function probably reads these, and its call sites still need a look.